In the report service, `p_User` is a separate field that starts out null and is never tied to the session user. Every other alias of that user already shares one field. So code that reads `p_User`, probably including the financial statement export behind `GetFinancialReportName`, does not see the logged-in user. `p_User` should refer to the same session user as the other names, so these reports run with that user.

Today `MyService` keeps the session user in one backing field, `mUser`. A long list of names (`mod_User`, `loggedInUser`, `_objUser`, `modUser` and others) are properties that get and set `mUser`, so whichever name a piece of code uses, it sees the same user. `p_User` is the exception. In another part of the partial class it is a plain field next to `_bllCashSegmentCumulative`, initialised to null. Anything that sets the user through `mUser` or one of its aliases leaves `p_User` untouched. Code reading it probably gets null or a stale value.

I will make `p_User` one more get/set property over `mUser`, matching the others, and add it to the comment that lists the aliases. The old field declaration must go, or the class would have two members with the same name. I prefer this to also assigning `p_User` wherever the user is set. That would keep two copies of the same state, and they could drift apart. One side effect is that any existing assignment to `p_User` now replaces the shared user, so those assignments still need a look to confirm that is intended.

A test should call `GetFinancialReportName` with ledger entries for two clients and a date range. It should check that one file is written per client. It should also check that the second client's file holds only the entry inside the period, not the one dated after it.